When the language changes, a dropdown whose first option is selected keeps showing its caption in the old language, even though its option list is translated. For example, Shadows set to its first option still reads English in German. Every caption should follow the chosen language.

The language component for dropdowns rewrites each option's text and then tries to refresh the caption. It saves `theDropdown.value`, sets the value to 0, and then sets it back. The code's own comment says that assigning the same value does not refresh the caption. That is exactly the failure when the saved index is already 0. Both assignments are no-ops, so the caption keeps the old text. Any other index works because it really moves away and back. Instead of adding a special case for index 0, I would call the dropdown's `RefreshShownValue()`. It redraws the caption directly from the current value and options, whatever the index is.

The test should cover the case that breaks. In `ALanguageChangesTheTexts`, I first pick option 0 of ShadowsDropdown and confirm with Okay. Then I switch to German, reopen the graphics options, and assert that the caption reads "Keine".